The private-storage cleanup cannot resume where it stopped, and the client cannot tell when it last finished. Nothing is kept per account. An interrupted run starts over from scratch, and the client cannot decide whether a new cleanup is due. The client needs to remember, per account, the last completion time and the position reached across files, deltas and shared files, and keep them across restarts.

The account repository maps tbl_config rows onto Account. The mapping now ends at SID, and Save does an Update and falls back to Insert when no row matches. The repository has no cleanup state at all: no timestamp and no cursors. I'm adding four nullable columns to tbl_config: lastCleanUp as TIMESTAMP, and three BLOB cursor columns for files, deltas and shared files. Matching properties go on Account, and Load reads them with row.As, using DateTime and byte[]. The cursors are kept as opaque byte arrays because the cleanup code owns their format. The repository should not interpret them.

I'm not folding these into Save. The cleanup job will probably write its progress often, and rewriting the whole config row each time is wasteful. It also risks clobbering settings edited meanwhile. So I'm adding a narrow UpdateCleanUpParameters that updates only these four columns, keyed on tUserName = account.Login, and exposing it on the repository interface. I still need to check whether Update and Insert write the new columns. If Save writes default values, it would reset progress, so I need to decide about that too. The columns are NULL for existing rows and new accounts, so I must check what row.As<DateTime> returns for a null value. Existing databases need a migration for the new columns. A test should save an account, call UpdateCleanUpParameters, and confirm that Load round-trips the timestamp and all three blobs unchanged.